When a module's node is selected in the main window, its analog and binary tabs appear if the module has such channels, but the grids on those tabs do not list the module's signals. Users need to see the signals of the module they selected there.

Right now iomag only arranges the tabs. It puts the general page first and uses ShowPage to show iomdb for analog channels and iomdc for binary ones, placing iomdc at index 2 or 1. Nothing in that path gives the grids on those tabs (iomdd and iomde) the module held in iomcz, so they stay empty. I'll bind both grids to iomcz at the end of iomag through iombv: iomdd with the iocahb.All filter and iomde with iocahb.Digital. I'm putting this in the base iomag and not in a subclass override or a tab-activation handler. Every subclass already calls the base to lay out its pages, so all of them get filled grids, and the data is ready before the user opens a tab.

The binding happens even when a tab is hidden. I still need to check that iombv copes with a module that has no channels of that kind. The panel reuses this page from one module node to the next, and iomay is called on the outgoing page before the next one is shown. If iomag runs again for each module, iombv has to replace the old rows rather than add to them, and I need to confirm that it does. A test should select a module with both channel kinds and check both grids, then switch to a binary-only module and check that the grids show only the new module's signals.